Two test classes, RuleTests and JobTests, each declare their own private copy of the same script string. It presses the start button and waits for the run to begin ("send GUICamera ButtonStartGame; wait 0.6"). If the start sequence or its wait ever needs tuning, both copies have to be found and changed in step. Missing one would make the two suites disagree about when a run is under way, which leads to confusing failures. The start-a-run step should be defined once, next to the other shared play helpers, and every test should use that one definition.

RuleTests and JobTests each open with a private const StartRun holding "send GUICamera ButtonStartGame; wait 0.6". Many tests prepend it to a Play.Run script, for example StartRun + "; wait 6.5" or StartRun + "; wait 3; send GUICamera ButtonStop". The two strings match today, but nothing keeps them that way. The 0.6 seconds is a timing guess about when GameMain has switched into the running state. If a scene change makes that guess too short, someone has to remember there are two copies.

The natural home is the static Play class. The tests already drive everything through it: Play.Start, Play.Place, Play.Run, Play.Get. The string is only meaningful as input to Play.Run, so it belongs beside that method. I will make it a public const on Play with a short doc comment saying it presses the start button and waits until the run is on.

I considered a method instead, something like a Play.StartRun() that runs the script directly. Several call sites append more steps to the same Run call, such as swipes, waits, ButtonStop, ButtonReliveNo and ButtonStartAccelearte. Splitting those into two Run calls would probably behave the same, but it changes how the tests are written for no gain, so a string the callers can concatenate fits better.

A const string also keeps every expression a compile-time constant. Each call site is unchanged except for the qualifier, which is Play.StartRun in place of the bare StartRun. In RuleTests that covers the track-recycling test, BoardsChangeSpeedOrOfferTheBoostAtTheStart with its three board selections, the magnet/gold/accelerate pickup test, the down/jump test, the invincible-versus-car test, and the pause-and-relive warning test. JobTests needs the same edit at each of its uses, and both private constants go. One thing to watch: any leftover bare StartRun would fail to compile once the field is gone, so the compiler will catch a missed use. Other test files that might have their own copy still need a look.

Separately, TaskItems carries a public int indext that SetIndext assigns but that apparently nothing reads. I will drop the field and the assignment while I am here. SetIndext keeps its parameter and the lazy loading of the Task resource. Before deleting, I should search the project and any serialized scene or prefab data for references to indext. A serialized field that vanishes is harmless to Unity, but a script reading it would break the build.

No behaviour changes, so no new test is needed. What pins it down is that the whole suite still compiles and passes with the same timings. That matters most for the tests that assert exact positions or timings after the start, such as the track z positions of 60, 90 and 120 after a 6.5-second wait, the accelerateTime of Time.time + 10, and the board start speeds in the 15 and 10 ranges. If any of these shifted, the shared string would not match what the old copies held.